Calling the database helper in DatabaseFactory is noisier than it should be. To run a query without a transaction, callers must write (SqlTransaction)null so the compiler picks the right ExecuteDataSet or ExecuteNonQuery overload. Every ExecuteScalar caller that reads a COUNT(*) must cast the object result to int. This appears across the business logic and data access code, and it makes simple calls harder to read. Callers should be able to pass a plain null for "no transaction" and get an int straight back from scalar count queries, with query behaviour unchanged.

Today, ExecuteDataSet and ExecuteNonQuery take the SQL text, a transaction, a parameter list and a fourth argument (null or a timeout of 30). A bare null in the transaction slot is probably ambiguous against another overload, which is why every non-transactional caller writes (SqlTransaction)null. ExecuteScalar returns something callers have to cast. The performance-table check, FillEmptyTableSeFkFileDescription and the file-exists check all write (int) in front of it, because they only ever ask for COUNT(*). So the noise comes from the shape of the helper's API, not from the callers.

I could leave the helper alone and just tidy each caller, but the cast exists to satisfy overload resolution, so it cannot simply be dropped. The fix belongs in DatabaseFactory. I will make the overloads unambiguous for a null transaction and have ExecuteScalar return int. Then each call site loses its cast and reads naturally, for example ExecuteDataSet(sql, null, parms, null). In the file I am editing, that covers the NoBehForm lookup, the latest 5000/5001 journal check, the two-UPDATE student statement (which still runs with no transaction) and the ICD10 code lookup. The other files get the same treatment. Any other caller still using the removed overload or casting the scalar result will stop compiling and has to be found.

The risky part is ExecuteScalar. A hard (int) cast would throw on null or DBNull. I need to decide what the int-returning version does when the query returns no row or a non-integer value. Every caller I know of uses COUNT(*), which always returns one row. Any other ExecuteScalar caller that reads a string or nullable value still needs a look. In the performance-table check, tableExists is declared with var, so it silently becomes an int. Tests should pin down that the null-transaction path still runs the statement outside any transaction, that COUNT(*) returns 0 for an empty table and the real count otherwise, and that overload resolution with a plain null compiles to the intended method.